The renconv command line fails badly in three cases. Pressing Ctrl+C while later files are still queued behind a busy slot lets an unhandled cancellation escape. A non-numeric value for -j is not reported as a usage error. A damaged or non-media input under --print does not give a clean error line. Each case should end with a one-line message or a CANCEL line and a proper exit code: 2 for bad usage, 1 for a failed or cancelled run, and nothing on stderr after Ctrl+C. Scripts that call renconv depend on these codes.

Right now Main catches only ArgumentException, so anything else escapes it. The comment on the --jobs case already admits that int.Parse throws FormatException, which is not an ArgumentException and escapes Main. In ConvertOne, files that have not started wait on gate.WaitAsync(cts.Token). On Ctrl+C they throw OperationCanceledException out of WhenAll, which also escapes Main. The running file prints its CANCEL line, but the queued ones make the process end with an unhandled exception. A ConversionException raised while building the --print command for junk input probably escapes the same way. The fix goes in Program: widen the usage catch to take FormatException and return 2, map ConversionException to an "Error: " line and 1, and map OperationCanceledException to 1 with no output. I also need to update the two comments that describe the old escape.

I could make queued files print their own CANCEL line, or make the gate wait ignore the token. But the cancellable wait is deliberate: a file that never started has nothing to report or clean up. Treating the cancellation as a normal exit 1 keeps the output honest. Only the file that was actually converting says it was cancelled.

The tests need to pin the exact behaviour. For cancellation I run the built Cli assembly through dotnet as a real child process, because Ctrl+C cannot be simulated in-process. I pass three copies of a longer clip with -j 1, so two files are certain to be waiting for the slot. I wait until a file appears in the output folder, since the first output is reserved once its probe finishes, so the signal lands mid-conversion and not during probing. Then I send SIGINT through sh and kill, which makes this test Unix-only. After that I assert exit code 1, stdout exactly "CANCEL a.mp4: Cancelled", empty stderr, and an empty output folder, so the partial file is also cleaned up. Stdout and stderr have to be read asynchronously to avoid a pipe deadlock.

The other two cases fit the existing tests. A text file named junk.mp4 under --print should give exit 1 and exactly "Error: The file is not a media file or it is damaged." A -j value of "abc" should give exit 2 with output starting "Error: ". I check only the prefix there, because the FormatException message text comes from the runtime and is not stable.